The service-point result classes each use their own names for check outcomes, such as Pass, Ok, Success, FailRedesign, Error, NotCalculated and Undefined. Passes and failures therefore cannot be compared or counted the same way across results. Every class should report outcomes through one consistent set of check-result values.

In this class the early return sets Stress from ConcreteExternalTensileStressServiceCracking and reports CheckResult.Pass. The final check reports Pass when Strain is strictly below ReserveAbsorptionCoefficient and FailRedesign otherwise. Sibling classes use Ok/Error, Success, OK, NotCalculated and Undefined for the same ideas. I am moving everything onto the shared names: Passed, Failed and NotDone. Here that means Pass becomes Passed and FailRedesign becomes Failed. The strict less-than stays, so a strain equal to the coefficient still fails. The geometry usings appear unused, so I am dropping them while I am here.

The other result classes need the same remapping. Some files will probably need a GALVENO.Analysis using. The SIA redistribution class gates on CheckVal == Success, so any redistribution check result should probably map onto the same values too. A test should pin the boundary: strain below the coefficient gives Passed, and strain equal to it gives Failed. It should also cover the cracking early return yielding Passed.